Several property dialogs size themselves in the constructor from their content panel's pixel sizes. Once the form's font scaling applies, fields or the button strip can end up clipped or cramped. Each dialog should fit all of its visible content plus the buttons after scaling, and keep a sensible minimum width.

In this dialog the constructor builds a group box around a fields panel and then sets ClientSize itself. The width is the larger of box width plus 16 and 300, and the height is the box height plus 16 plus the button strip. That arithmetic runs before the form applies its font scaling, so on scaled displays the measurements go stale and content can be cut off. The sibling dialogs repeat the same calculation with slightly different margins and minimum widths. The type dialog even measures a different panel, panelType. So I'll move the calculation into one static helper on FieldsPanel. The helper walks the visible children of panelProperty, takes their furthest Right and Bottom, adds an 8-pixel margin, and puts the button height underneath.

The constructor call stays, so the form has a reasonable size right away. I'll also call the helper from OnLoad, after scaling, so the final size reflects the scaled controls. Hidden children are skipped, which means a dialog that swaps panels can call the helper again later and still get the right size. This dialog gets a 340 minimum width. A test should confirm that at a larger font the group box and the buttons stay fully visible.